A new profile-save test needs an HTTP stub that answers every request with a non-JSON body. The sponsor-image test already hand-rolls its own listener thread. That server should be reusable from the shared test base, so tests don't each copy the same listener loop.

Today the sponsor test builds an HttpListener on 127.0.0.1 at a port from FreePort. It starts a background thread that loops while the listener is listening, takes each context, records the path, writes a few PNG-signature bytes and closes the response. It swallows HttpListenerException so that stopping the server ends the loop quietly. The new save test wants the same loop, but it needs to count requests and answer with an HTML body instead of JSON.

I'll move that loop into the base class as a static helper. It takes the port and a callback from the request's absolute path to the response bytes, and returns the listener so each caller can Stop it. The callback runs on the server thread, so any shared state the caller touches needs a lock or Interlocked. The thread must stay a background thread so it never holds the test host open. The base file then also needs System.Threading.